The page tests each build their own copy of the player scene: camera, touch, manager, strokes and sound. The copies have drifted. Touch and Manager are created in a different order, and only one sets the camera size. Tests should all run pages in the same player scene.

Today Play registers a "page" scene inline. It creates an orthographic Main Camera at z -10 without setting orthographicSize. It then creates Manager before Touch, then Strokes and Sound, instantiates the prefab and loads the scene. The other fixture's Run does almost the same thing, but it creates Touch before Manager, sets orthographicSize to 384 and reaches the camera through cam.camera. If the creation order or camera setup matters to NDBManager or TouchDevice at the first frame, the two suites are testing slightly different players.

I'll move the setup into a protected static helper on the shared test base. It takes the camera size and a build callback, so each test keeps only what differs: the size and what it instantiates. Play passes 5f, which is probably what the untouched default gave it before. I'll use Touch-then-Manager everywhere, so Play's order changes. A test should check that both kinds of page still start, and that Play returns the instantiated page's NDBObject.